In the payment sample simulator, three payment flows misbehave. When paying through a chosen payment application, the bank BKM id sent in the payment message comes from the selected loyalty service instead of the selected payment application. The installment-count check validates the wrong text, so an empty count is never caught. Confirming the bank-selection dialog without picking a bank lets the flow continue with nothing selected. The selected bank should be used, empty installment counts rejected, and a missing bank selection reported to the user.

In both payment branches, the typeOfPayment 8 case and the generic paymentTypeForm case, bankBkmId is filled from form2.pstLoyaltyServiceInfoSelected.u16AppId. form2 is the PaymentAppForm, and the application the user actually picked there is pstPaymentApplicationInfoSelected. The neighbouring PLUXEE branch already reads AppType from that field. So the message carries the wrong application id, or probably fails outright when no loyalty service was picked. I switch both assignments to pstPaymentApplicationInfoSelected.u16AppId. I also should check whether any other branch still reads the loyalty selection when it means the payment app. In the installment handler, the empty check tests form.Text, which is the dialog's caption and is never empty. The value the user types lives in form.textBox1.Text, so the check has to look there.

The third issue is the path where PaymentAppForm returns DialogResult.OK with pstPaymentApplicationInfoSelected still null. Today that null goes on to be dereferenced further down. I add a null check right after the dialog result check, show a "Select BANK first..." message and return. This matches the existing MessageBox-and-return style. Forcing a selection inside the form would also work, but that means changing another file, and an early guard here is enough. A test should cover four things: the message's bankBkmId equals the chosen payment application's u16AppId, an empty installment box shows the prompt, OK with no selection shows the bank prompt, and no payment is sent in either of those last two cases.